Several capture save paths do nothing at all. Dropping text does not save it. Saving a browser page or dropped HTML writes no file. Saving a page link writes nothing. Saving a dropped document leaves it uncopied. A user who captures a web page, drops markup, or drops a file into a project gets no file on disk. The wanted outcome is that each of these captures writes a real file in the project's save location under the expected name.

Right now the bodies of SaveDropText, the browser class's SaveAppFile, SaveDragDrop and SaveWebPageLink, and the file class's SaveAppFile are empty, so these capture types silently produce nothing. SetSaveToProject(String) also stores the whole path in SavePath. The other savers build the target as SavePath + SaveFile, so passing a full file path would mangle the target. I'll split it into the directory, with a trailing backslash, and the file name. For text drops I'll route to the existing SaveDragDropCiation. For the browser's SaveAppFile I'll set DragdropType to "text" and reuse SaveDragDrop, so page saving and dropped HTML share one path.

Dropped HTML fragments carry a clipboard header before the markup, so SaveDragDrop looks for "<!DOCTYPE" and writes from there into an mshtml document. The cut only happens when the index is above 0, so a string that starts with the doctype, or has none, is written whole. I'll hand that document to HtmlProcessor instead of writing the raw string. That way scripts get disabled and images and stylesheets are saved beside the page. When LocationUrl is null I fall back to the save path's URI as the base. The link saver changes the extension to .url and writes a minimal InternetShortcut file. The file capture copies SourceFile over any existing target. Tests should pin that a saved page's resources end up in its own folder, referenced relatively and with no absolute site URL left in the HTML.